Several data and settings file names are spelled with inconsistent casing across the code, for example ROSENMAP.ini here but ROSENMAP.INI in the installer. On a case-sensitive file system, lookups for these files can then fail. Every reference should use the one casing the distributed files actually have.

Right now the shared constants RSNMAP_INI and RSN_INI use a lowercase ".ini", while the installer already reads "ROSENMAP.INI". The per-prefecture path built from the harf rows ends in "NNULayer.MDB" with an uppercase extension. Other references drift the same way: MapInfoR.MDB against MAPINFOR.MDB, RSNK.MDB against RsnK.MDB, Setup.dat, and the CD's "<code>.MDB". Windows ignores case, so these never clashed. A case-sensitive file system, such as the one the tests may run on, probably does not, so File.Exists and the database opens can miss.

I considered searching directories case-insensitively. That would touch every lookup, so I'll correct the literals to the casing the files actually use. The same constants are duplicated in a second class, and the default INI names are passed to GetPrivateProfileString in PellaTia and frmStart. All of these have to change together, along with the CD checker, its doc comments and the test fixture. Changing case on INI names is harmless on Windows. Tests should pin down that the ULayer path, the CD check (SETUP.DAT plus ATTMDB\NN\code.mdb) and the map-info fallback all resolve exactly these names.